The distributor's VendorInformation and SetupSignedSession services are still built on the old services context instead of the distributor runtime. I want both moved onto the runtime, and a test that proves it. Without a permutation, creating either service should fail inside the licensing runtime itself, not in some earlier wiring step.

Today the test class resolves a service by class name through `Service<T>`, which asks the Ninject `Kernel` for the type from the `Norrovo.Distributor.Services` namespace. It checks that each contract gets a named host and that `ServiceVersion` reports the file version. VendorInformation derives from `FileVersion`, and it and SetupSignedSession take an `IntuitiveContext`. I am switching both to take a `DistributorRuntime`, and VendorInformation will derive from `DistributorVendor`. The test has no permutation, so resolving these two should throw.

A bare "it throws" is too weak. A missing binding or a bad constructor would pass that just as well. So I walk `InnerException` to the innermost cause and check that its `TargetSite` is declared in the assembly holding `Microsoft.Licensing.SLMRuntime`. That depends on every layer keeping the cause chain. Ninject probably wraps activation failures, and `GenException` now has an inner-exception overload, so the chain survives wrapping. The outer exception type varies, so I use `Assert.ThrowsAny<Exception>` and resolve as `Service<object>`. I make it a theory with one case per class, so each service is checked on its own.